Test cases in different suites spell the same test results differently. The EPP negotiation-phase cases use Test_Error, Passed and Failed, while the MPP cases use TestError. Result handling and reports should use a single shared set of names: PASS, FAIL and Error. This FOD negotiation-phase test case must be brought in line with them. The outcome it reports must not change: logged, missing, or an error when setup or capture fails.

This test case sets results in five places. When the message capture is incomplete, it reports Test_Error with the "Could not capture complete messages" text. In the FOD status check, it reports Passed and maps the result to the found packet. If that packet is missing, it reports Failed and maps the result across the span from the first to the last FOD packet. When there are no data packets in the negotiation phase, or no negotiation phase at all, it reports Test_Error on testobj. The problem is only the names. The same outcomes are spelled differently across suites, including TestError in the MPP cases, so the shared result set is moving to PASS, FAIL and Error.

The narrowest approach is a rename at each call site, keeping every condition, description string and mapping call exactly as it is. I could keep the old names as aliases on the enum to avoid touching every file. That would leave the inconsistency in place, and two names for one outcome invites comparisons that quietly never match. Code in other files compares results, for example by checking TestResult against PASS, so every reference has to move together. The build will catch any I miss. Comments elsewhere still mention Test_Error, Passed and Failed, and probably deserve a follow-up, though they don't affect behaviour.

A test should confirm three things. A logged status packet gives PASS, mapped to that packet. A missing one gives FAIL, mapped across the first to last FOD packets. Missing negotiation data and incomplete capture both give Error, with the same descriptions as before.